Opening the auto-equip stat choice from a commander's details screen, or the item popup, does nothing, because the engine's scene table has no controllers registered for those scenes. Players cannot auto-equip a commander by a chosen stat or look at an item's details.

SceneTable rebuilds Engine.Scenes by clearing it and registering each scene name with its controller types, in alphabetical order. AutoEquipPopupScene and ItemPopUpScene are not registered today, so a request to open either has no controller behind it. Both controllers now exist: AutoEquipPopupController lets the player pick a Const.Stats value and passes it to the model's onSelect when OK is pressed. ItemPopupController shows an item's name, its icon, and, for event items, an event-item label. So the fix is two Add calls, each placed in its alphabetical spot.

The scene names have to match exactly what callers open, including the mixed case in ItemPopUpScene, which shares that case with AutoUnequipPopUpScene. Any mismatch in name or case means the popup is silently not found. A test should open the details screen, call OnAutoEquip, get the AutoEquipPopupController, choose Attack, and confirm. It should then check that the commander wears the strongest gear, and that unequip-all takes that gear off again.